The custom range-coloured series no longer builds against the OxyPlot version we now use, because its marker-drawing calls do not match what the library expects. Markers should draw exactly as before: grey outside the limits and in the series colour inside them, with a thin outline, whenever a marker type is set.

The render method splits the plot into three clipping rectangles: before the lower limit, between the limits, and after the upper limit. For each part, when MarkerType is not None, it calls rc.DrawMarkers with a size-2 circle. The outer parts use OxyColors.LightGray for fill and stroke, and the middle part uses Color. All three calls pass seven arguments and stop at the stroke colour, so they rely on a default stroke thickness. The OxyPlot version we build against now probably no longer makes that parameter optional, or it resolves these calls differently, so the calls fail or become ambiguous. The other project has a related fix: it qualifies Action as System.Action, which probably points to the same library update adding names that clash.

I will pass a stroke thickness of 1 explicitly at all three call sites. I choose 1 because it is probably what the old default gave, so the look should not change. I am not moving to a newer drawing API, to keep the change small. Every call site has to be updated or the build still breaks. A test should show that the series compiles and renders. With a marker type set, the markers should be grey outside the limits and coloured inside them. With MarkerType None, no markers should be drawn.